RollingBallController throws a NullReferenceException every frame when its camera follow target is left unassigned. That happens, for example, in a quick test scene or before the camera rig is set up. The ball should still roll along world axes, and mouse camera rotation should just do nothing, so the scene stays playable without errors.

Right now the movement code reads cameraFollowTarget.forward and cameraFollowTarget.right with no check. HandleCameraRotation reads the mouse axes and then goes on to use the target. If the serialized field is empty, both paths dereference a missing Transform. The input loop probably stops at the first exception and the ball never moves. I use Unity's implicit bool on the Transform, not a C# null check. That way a target that was assigned and later destroyed also counts as missing.

For movement I fall back to Vector3.forward and Vector3.right. The existing flattening and normalising onto the XZ plane then still apply unchanged, so input maps to world axes. For rotation there is nothing sensible to rotate, so the method returns early before reading the mouse axes. Any other uses of cameraFollowTarget elsewhere in the class still need a look. A play-mode test should pin down two things with the field cleared: vertical input pushes the ball along world +Z, and no exception is logged.